While the database/node list dialog is open, the scheduled background check keeps running. If the user switches the session to another data folder, the check can reload the measurement list from the wrong folder. The check should hold off while the dialog is open and continue afterward.

The handler sets the wait cursor, builds a Node.frmNodeList for TreeNodeTypes.Database and shows it modally. Meanwhile m_frmTimeManagementScheduler keeps firing. From that dialog the user can point the session at a different data folder. A tick that lands in that window reloads the measurement list mid-switch, so it can read the new folder's data inconsistently. I'll call Stop() and then Pause() on the scheduler before ShowDialog, and Resume() right after it returns, before the cursor goes back to AppStarting and the status/mode check runs.

I'm calling both Stop and Pause because I'm assuming Stop halts the timer and Pause keeps it from restarting until Resume. That pairing still needs a look in the scheduler class. If ShowDialog throws, Resume is skipped, so wrapping it in try/finally is worth weighing. A test should confirm that no reload fires while the dialog is open and that checks run again against the newly chosen folder after it closes.